Parsing of the semicolon-separated value ranges accepts malformed input. A range followed by extra text, such as "[1:5]abc", still matches. A reversed range whose low threshold is above its high threshold is stored as valid. Both should be rejected with a WRONG_RANGE error so bad sampling ranges never reach use.

Right now each piece from splitting ValuesRanges on ';' is tested against a regex anchored only at the start, so anything after the closing bracket is ignored. When a piece matches, LowThreshold and HighThreshold are parsed with Single.Parse in en-US culture and added to valueRanges, with no check on their order. I anchor the regex at the end too, so trailing junk stops matching. Whatever the existing non-match path does then applies; I still need to look at how it reports. The catch is that a piece with trailing whitespace, like "[1:5] ", will now fail as well.

After parsing, if LowThreshold is greater than HighThreshold, I set valueRanges to null and return ResultInfo(-1, "WRONG_RANGE", "WRONG_RANGE", false, false, false). Nulling the list keeps callers from using a partly filled one. Equal thresholds stay allowed. Tests should cover "[5:1]" giving WRONG_RANGE with a null list, "[3:3]" being accepted, and "[1:5]x" no longer being accepted.